Many of the page tests open with the same boilerplate. They create a TestDevice, run the page with that device as its target, start it, then wait for the version, choose a file and click Update. This repetition buries what each test is really checking. Test bodies should contain only the steps that matter for that test.

Today each device test nests `using (var device = new TestDevice())` around `Host.Run(query + "target=" + device.Url, ...)` and then calls `Host.Start()` by hand. The update tests also repeat three steps before doing anything of their own: wait for `Host.Version(page) == "1.12.0d5"`, call `ChooseFile`, and click "UpdateButton". I want two helpers on Host. One builds the device, appends the target to the query, starts the page and hands both the device and the page to the test. The other performs the pre-update sequence.

The query joining needs care. Callers now pass the query without the target. The helper always appends "&target=", so an empty query produces a leading "&". That is probably harmless to the parser, but it still needs a look. I also pass an optional status through to TestDevice, which is probably needed by tests that want a failing device. Disposal has to stay exactly where it is now, after Run returns. Each test keeps its current assertions, so the suite itself shows that the behaviour is unchanged.